When weight or creatinine values in the DBF data use a decimal comma (for example "72,5"), the creatinine clearance calculation either fails or misreads the number as a much larger one. Both comma and point decimals should be accepted so the exported clearance value comes out right.

The clearance formula uses (140 - age) * kg / (72 * cr) * factor, rounded to 2 places and formatted with enUS. Today greutate and concentratie go straight to Convert.ToDecimal with the enUS culture. In enUS the comma is a group separator, so "72,5" is probably read as 725 and gives a wildly wrong clearance. Other comma inputs throw, and the surrounding catch swallows the error, so the value probably silently stays empty. The comment in that spot admits this. The simplest fix is to turn the comma into a point before parsing. I am keeping enUS rather than trying several cultures in turn, because switching to a comma culture would break the inputs that already use points.

A value that already has a point and no comma is left as it is by this change. One edge case is a value that contains both a group separator and a decimal mark, such as "1.234,5". After the change it holds two points and throws, and the catch then handles it as before. Lab weights and creatinine values are probably never written that way.

A test should check that "72,5" and "72.5" give the same result, and that a value with no decimal part still parses. I also need to update the comment to describe the new parsing.